GuiTabController has several `if`, `else` and `foreach` statements whose single-statement bodies have no braces. This is out of line with the project's convention of always bracing control-flow bodies, and unbraced bodies are easy to break when someone later adds a second line. Every such body in the class should be braced, with no change in behaviour, to match the rest of the codebase.

GuiTabController builds and caches its tab list from child GuiTab components. It selects the first tab in Start when nothing is current, and it deactivates every other tab on selection. When enabling or disabling, it calls SetEnabled on tabs whose root is active in the hierarchy and SetEnabledRootButton on hidden ones. Activate falls back to tabs[0], and Deactivate loops over all tabs. Each of these bodies is a single unbraced statement, including the if/else pair in the enable loop, where a stray extra line would quietly escape the else.

I am only adding braces around existing bodies. I am not restructuring the logic, for example by merging the two null checks in Activate or collapsing the if/else into a ternary, because this is meant to be a purely stylistic change with no behavioural risk. The comment about hidden tabs' buttons stays above its if statement. Other files are getting the same treatment, so I should keep the indentation consistent with tabs. No test is needed beyond confirming that the project still compiles and that tab selection, enabling and activation behave exactly as before.